In the Launcher's pack-metadata stamping code, nearly every branch of the long type-dispatch chain casts `meta` into a local called `song`, even when the object is an ambient effect, SFX palette, playlist, map upgrade or note. The tile-preset branches do the same with `repTile` or `rTile`. This makes the code misleading to read and review, and easy to mistake one branch for another. I want each branch's local to carry a name that matches the type it holds. Behavior must not change at all.

The method walks an if/else-if chain over `meta`'s runtime type: DrasavoSongMeta, AmbientEffect, DrasavoAmbientMeta, SoundEffect, DrasavoSFXMeta, SoundscapePreset, DrasavoPlaylist, AmbiencePreset, SFXPalette, DrasavoAudioMeta, DrasavoAudio, the note and map upgrade types, and finally DrasavoBaseMeta. Each branch casts with `as` into a local and, if the item's Pack is not "Arkencore" or the pack being loaded is "Arkencore", sets creator and pack. Some branches also call SetOfficial, UpdatePaths, UpdateAmbiencePaths or UpdateRelativePaths. A second chain handles the tile preset subclasses the same way, using TilePack. Almost every first-chain local is named `song`, and the tile locals are `repTile` or `rTile`. The names are historical, not meaningful, and that is the whole problem.

My plan is a pure rename with one descriptive name per branch: `songMeta`, `ambient`, `ambientMeta`, `sfx`, `sfxMeta`, `soundscape`, `playlist`, `ambiencePreset`, `palette`, `audioMeta`, `audio`, `noteMeta`, `mapMeta`, `map`, `note`, `baseMeta`. For the tiles: `tileable`, `video`, `group`, `ambiencePreset`, `contentLink`, `basePreset`. Every branch is its own block, so the names are scoped to that block. Reusing `ambiencePreset` in both chains is fine as long as the two blocks are not nested in each other. I still need to confirm the name does not clash with a local in an enclosing scope, which C# would reject for a local.

A broader refactor is tempting, because the code points toward one. Most branches repeat the same guard-then-SetCreator/SetPack shape, so an interface or a shared base-class method could collapse the chain. I am not doing that here. The branch order matters: DrasavoBaseMeta is checked last, after its likely subclasses, and the tile chain also checks DrasavoTilePresetBase last. The side effects also differ. DrasavoMapUpgrade calls SetPackCreator rather than SetCreator. Playlist's UpdatePaths runs outside the guard, while AmbiencePreset's runs inside it. Collapsing the branches risks quietly changing any of those, and this task asks only for clarity.

The tile branches call SetCreator and SetPack once inside the Arkencore guard and again unconditionally, so the guard has no effect there. That looks odd, but I will keep it exactly as it is so this step stays behavior-neutral. It deserves a separate look later. The debug log strings, including "Arkentilepresetgroup data set:", "Note Meta updated:" and "Note updated:", keep their text and only read from the renamed locals. The expression `((packCreator == "Quavobex") ? "" : packCreator) + packName` also stays as it is.

I must not rename `meta` or the `preset` local that follows the tile chain, since code after the chain uses them. No other file should need changes, because these are all block locals.

Tests only need to confirm that nothing changed. For a representative object of each type, the resulting Creator and Pack should match the old results, both when an item's pack is "Arkencore" and the loaded pack is not, and when the loaded pack is "Arkencore". The path-update calls should still fire under the same conditions: unconditionally for DrasavoPlaylist and only inside the guard for AmbiencePreset and SFXPalette. A clean compile catches any missed rename, since a leftover `song` or `repTile` would be an undefined identifier.